The dress detail screen narrows the dress's total HP, MP, attack, defense and combo to int before showing them. Any value that does not fit or has a fraction is silently altered. The screen should show the totals exactly as computed, consistent with the other dress screens.

Right now this state fills `_dressInfo` from `dressData` and applies an explicit `(int)` cast to `totalDressHp`, `totalDressMp`, `totalDressAttack`, `totalDressDefense` and `totalDressCombo`. It assigns level, retype count and note-step totals directly. The casts mean the displayed number can differ from the computed total by truncation or overflow. They also hide any mismatch between the type of the totals and the type of the `DressInfo` fields. I want the two types to agree, so each assignment is a plain copy with no conversion and the compiler flags any narrowing.

Adding rounding here would only move the lossy step. So I am dropping the casts and making the types line up where they are declared. That declaration work is in other files, and I still need to check it. The same cast pattern is in `DressListMenuState` and `SummonsDressDetailState`, so those change together. A test should build a dress with large stat totals and assert that the detail screen's `numHp`, `numMp`, `numAtk`, `numDef` and `numCombo` equal the totals exactly.